When the version file under streaming assets cannot be read, the downloaded data can come back null, and the startup check throws instead of treating it as empty. Hot-update assembly loading should also catch stream-setup failures, such as missing dll or pdb bytes, through its existing error handling.

Right now the version-read coroutine does a UnityWebRequest.Get on streamingPath and then checks readVersionByte.Length straight away. If the request fails or the handler has no body, downloadHandler.data can probably be null, so the Length access throws a NullReferenceException, and the coroutine dies instead of falling through to the "no version" path. I'll add a null test ahead of the length test, so null and empty are handled the same way. That keeps the existing branch logic and avoids wrapping the whole block in a try.

In the assembly-loading part, the MemoryStream objects for dll and pdb are built before the try. new MemoryStream(null) throws ArgumentNullException, which then escapes the catch that already reports LoadAssembly failures. I'll move both constructions inside the try so a missing pdb or dll goes through the same handling. I still need to check how fs and p are closed afterwards, in case a finally or later code assumes they are non-null. A test should cover a null version payload and a null pdb payload.